When Remote Ops is switched on or off in the saved settings while the node is running, the hosted API status reports the new saved value as if it had already taken effect. Because of that, the node setup state does not ask for a restart. It should. If the host is still serving Remote Ops on the endpoint it started with, the setting is turned off, and it should say restart required. It should also say so if the host was left off at startup and Remote Ops is then turned on. The status should describe what the running node actually does.

Today `GetStatus` always fills the Remote Ops flag by calling `HostedApiEndpointResolver.IsRemoteOpsEnabled` against the current launch options and settings. Every save therefore shows up in the status immediately, even though `StartAsync` decides once whether to call `MapRemoteOpsEndpoints`, and that choice holds until the host stops. The reported port has a similar problem. When the host is not running, `GetStatus` still reports the `Port` property, which reflects the last successful start. It does not reflect what the settings resolve to now. As a result, whatever compares the runtime status with the saved settings to decide on "restartRequired" probably sees no difference and never asks for a restart.

My fix is to remember the Remote Ops mode of the current run in a nullable bool. `StartAsync` records the value it used to decide on mapping, and it sets the field only after `app.StartAsync` succeeds, together with `_app` and `Port`. `StartIfEnabledAsync` sets the field to false when it decides not to run the host, because in that case the node really has no Remote Ops until the next start, whatever is saved afterwards. Stop resets the field to null, and `GetStatus` falls back to the settings when it is null. This feels cleaner than snapshotting the whole settings object. Only Remote Ops availability is fixed for the run here. The other fields already follow `running`.

For the port, when the host is not running I resolve it from settings through `HostedApiEndpointResolver.ResolveServerPort`. When it is running I keep `Port`, so a stopped host shows what a start would use. The URL is then formatted from the same bind address and port. Edge cases matter here. A failed start must not leave the field set, and it won't, since the assignment comes after `app.StartAsync`. However, a failed start that follows an earlier `StartIfEnabledAsync` that left the host off would keep the false value. That seems acceptable, since nothing is serving. I still need to check that the setup status service really compares this runtime flag against the saved value to produce "restartRequired".

Tests should cover two cases, using a node built with `TalletixLaunchOptions.Disabled`. In the first, save Remote Ops on with a free port, start it, then save it off. The host should still report running, and the setup state should become "restartRequired". In the second, save Remote Ops off and call `StartIfEnabledAsync`. The host should not be running and the state should be "remoteOpsDisabled". Then save it on with a free port, and the state should become "restartRequired".